Under Mono, checking a tree node whose first child has no children of its own can leave that child permanently marked as expanded. Its own children are then never loaded later. Checking nodes should work on Mono as it does on Windows, with grandchildren always loading when needed.

The AfterCheck handler receives checks set from code, which arrive with a non-mouse action. When the checked node has children and is not expanded, it expands and then collapses the first child. That runs AfterExpand on the child, which loads the grandchildren on demand. If the first child currently has no nodes, Mono seems to keep it flagged as expanded after this toggle. A later real expand then does not fire AfterExpand, so the load never happens.

The fix is to skip the expand/collapse trick when the first child's own Nodes collection is empty. I considered forcing a collapse afterwards, but Mono's stale flag is the problem in the first place, so not touching the child is the more reliable choice. A reload elsewhere, which collapses and re-expands a reloaded child that is still marked expanded, covers a related path. A test should check a node whose first child is empty, then expand that child by hand and confirm its children load.